The views that read values off dynamic Dapper rows each define their own small conversion helpers, and those helpers go by different names. Here the estimate export calls D and T. The recap tree calls ToDecimal and ToText. The summary card calls Cd and S. The projects list calls AsString and AsDecimal. They all do much the same job of turning a possibly-null dynamic column into a decimal or a trimmed string. This makes the view code harder to read and to keep in line. I want every view to use one shared set of names for these conversions, and I want the leftover unused using directives removed.

In this view, the loop over `rows` pulls seventeen numeric columns through `D(...)`, including Qty, LAmt, the unit and amount pairs, Total, Hourly, the duration fields and the NR fields. It pulls five text columns through `T(...)`. Other views in the LordeNix.Views namespace do the same work under names like `ToDecimal`, `Cd`, `AsDecimal`, `ToText`, `S` and `AsString`. Because ProjectsView is a partial class over `BaseView`, these helpers probably live in several places. That scatter is what I want to end. Other views are being moved to `DynDec` and `DynText`, so this file should call the same names. The one-letter `D` and `T` also say nothing about what they do.

The simplest route is to rename the call sites and leave the behaviour alone. I should still check that the local `D` and `T` behave the same as the shared helpers before I drop them. That means null and DBNull giving 0 or an empty string, and text being trimmed, since other views mention varchar padding. If `D` treated some input differently, such as a numeric string, then totals like `tL`, `tM` and `tT` could change without any warning. I'd rather reuse the shared helpers than keep a private alias in this file, because an alias would bring the naming split straight back. The `using LordeNix.Controls;` directive looks unused here, so I'll drop it, and the build will confirm whether anything still needs it.

Other work goes with this. Every other view still using the old helper names has to switch to the shared ones. The old local definitions have to be removed if nothing else calls them. Wherever the shared helpers are defined, they must be reachable from this class. A test should feed rows that contain null, DBNull, padded strings and ordinary decimals through the export. It should then check that the per-column totals and the trimmed codes and names come out the same as before.